The audio manager uses a one-letter variable `a` for audio clips in the code that unloads music clips, the code that unloads sound clips, and the clip lookup by ID. Nothing says what `a` holds, so the code is harder to read and review. Give these variables descriptive names without changing what the code does.

Right now the two unload paths loop over MusicAudioClipDic.Values and SoundAudioClipDic.Values with a loop variable named `a`. Each checks it with Unity's truthiness test and then calls UnloadAudioData. GetAudioClip calls TryGetValue with `out var a`, logs an error when the ID is missing, and returns `a`. When the lookup fails, that value is null. The code works, but `a` carries no meaning. Other parts of the codebase are being cleaned up the same way: the download directory path has a name, and the network chunk divisor has a name. So I rename `a` to `clip` in all three places.

This is a local rename only. Each variable is scoped to its loop or method, so no callers change and nothing else in the file needs an edit. The null check, the unload call, the error message and the return value all stay the same. I leave the existing comment about the dictionary property alone. A test would only need to confirm that behaviour is unchanged. A missing ID should still log "GetAudioClip failed with audioID:" and return null, and unloading should still skip destroyed clips.